The repeating iterator behind the status poll and the countdown misbehaves in two ways. If it is stopped and started again while its action is still running, the old loop does not end, so two loops end up calling the action in parallel. And if the action or function throws once, the loop quietly dies, with nothing logged, and the poll or countdown simply stops updating. After a stop and restart, exactly one loop should be running. A failing call should be logged and then skipped, with the iteration going on.

Right now InvokeAndWaitAsync does not keep its own cancellation state. Before each wait it reads the shared _cancellationTokenSource field, checks it for null, and takes the token from it. Stop clears that field, and that is how an idle loop finds out it should end. The trouble comes when Stop and then Start happen while the old loop is inside the action. By the time that loop reaches its next check, Start has already put a fresh source in the field. The old loop sees a live source, waits on the new token, and carries on next to the loop the new Start began. There is a second gap: a call to _action or an await of _function sits outside any try. An exception therefore escapes the loop, and since Start fires the task through Task.Run and never awaits it, nobody observes the failure.

For the first gap, I will have each loop tie itself to the Start that created it. Start already builds the new source while holding _semaphore. I can read its Token there, into a local, and pass it to InvokeAndWaitAsync through the Task.Run lambda. From then on the loop checks token.IsCancellationRequested and hands that same token to Task.Delay. It never looks at the field again. Once Stop cancels the old source, the old loop's token stays cancelled, no matter what Start puts in the field afterwards. Checking for null on the field cannot give this guarantee, and locking around each field read would not help either. Because the token is a struct copied before any dispose, the old worry about Token throwing after Dispose also goes away. The broad catch around the wait can stay as it is, so that a cancelled delay still ends the loop.

For the second gap, I will wrap the action and function dispatch in a try and send any exception to LogService.Log with nameof(InvokeAndWaitAsync), then go on to the After wait as usual. The order stays the same: the action wins over the function, and the function is awaited before the next wait begins. The comment at the head of the loop needs a rewrite to match the new behaviour.

The tests should pin down both cases. In the first, an action blocks on its first call. While it is blocked, I stop and start the iterator, then release the action. After that, no two calls should ever overlap, and calls should keep coming. In the second, an action throws on its first call. The iterator should still report IsRunning and should make further calls.